The level-loading test formats a level's things into sorted strings for comparison, and it spells that formatting out twice: once for the first loaded level and again, inline in the assertion, for the second. Keeping two copies of the same expression makes the test harder to read and risks the copies drifting apart. The wanted outcome is one shared formatting used by both assertions, with unchanged test behavior.

Right now the test builds a `pieces` array from `level.ThingList`. Each thing becomes Type, Info, Data1 and "M,N" joined into one string, and the list is sorted. That array is checked against the expected list for the 20-by-7 level. Later the test reassigns `level` to the loaded "levels/level04x.dat". The assertion there repeats the same Select/OrderBy chain inline, and it passes an unmaterialized ordered sequence instead of an array. If anyone changes the string format, say to add a field, they have to remember to edit both places.

I'll replace the local array with a local function that takes a `Level` and returns the sorted string array, then call it at both assertions. I'm choosing a function over a captured lambda or variable on purpose. Because `level` is reassigned between the two checks, an explicit parameter makes it obvious which instance each call formats. A local function also keeps the helper scoped to this test, with no new class-level member. Both comparisons then work on string arrays. `Assert.Equal` on collections compares element by element, so the second check should behave the same as before, even though it now gets an array instead of a lazy sequence. Nothing outside this test needs to change. The expected values stay as they are, and the test itself pins the behavior.